When a bird is out of view at mid-range or far distance (mode_yilana 0 or 3), it should freeze at once, but it waits Ana.donma2_t instead. Also, the random turn-away rotation is applied about the wrong axis rather than around the vertical heading. Both need fixing.

In this script, the freeze delay v_don is set to 0 for mode_yilana 0 or 3. Then a separate if checks for 1, and its else runs for every other value, including 0 and 3. So the zero is always overwritten by the else value. Turning the second test into an else-if makes the three cases exclusive: 0 for modes 0 and 3, 5 for mode 1, and the else value otherwise. The same chain appears in the sibling bird scripts, so they get the same change.

The turn-away code takes the y euler angle of Ana.aaaaBas, adds a random offset between -75 and 75, and passes the result to RotEmirVerEuler. But it passes it as the first argument. Judging by the corrected calls elsewhere, that argument is probably pitch, while the heading belongs in the second. The fix swaps the arguments to 0 and v_v.

The other scripts also reset yavaslatma_c when braking ends. That reset probably belongs here too, and it still needs a check.

Tests should pin down three things: the delay is 0 in modes 0 and 3, the delay is 5 in mode 1, and the turn changes only yaw.